The proximity and cavity bakers build their own spiral of ray directions over the cone, duplicating what the Simple AO tool already does for the same settings (ray count, distribution, cone angle). The two copies can drift apart and then give different sampling for identical options. The map bakers should use exactly the same direction set as Simple AO, so results stay consistent and the sampling is maintained in one place.

Right now the cone sampler's constructor fills m_dirs itself. It takes c as the cosine of half the angle clamped to 180, picks u = (i + 0.5)/n, and turns u into a cosine per distribution: linear for 0, a square root for 1, a cube root for 2. Any other value also falls through to the cube-root branch. It then places each direction around +z with a golden-angle step. SimpleAO has a Directions(uint, eAO_DISTRIBUTION, float) that documents the same job and also clamps the angle to 180 before halving it. I would rather call that than keep a second formula. Copying the loop into a shared helper would just move the duplication. So I make SimpleAO.Directions internal instead of private and call it with n cast to uint and distribution cast to eAO_DISTRIBUTION. I also reword the class summary to point at that spiral instead of restating it.

A few edge cases still need a look. A negative n would wrap when cast to uint, so I should check that callers only pass a positive count. The old code sent any distribution other than 0 or 1 to cosine-squared. I need to check how Directions treats an enum value outside its cases. I also can't assume its output matches the old loop bit for bit, so baked maps may shift slightly. Jitter still rotates whatever directions come back. A test should check three things: the sampler's directions equal SimpleAO.Directions for the same inputs, there are exactly n of them, and all lie within the half-angle of +z.